Two tween-loop problems. First, a non-looping material texture tween ends silently when its last frame is reached, so callers get no completion notification. Second, the second kind of transform tweener starts moving right away and ignores its scheduled start time.

In the update loop, a material texture tweener with loop false is dropped by RemoveAt once currentIndex reaches the last texture index. This happens without invoking its onTweenComplete callback, so anything waiting on the material never hears about it. I want to invoke onTweenComplete, passing tweener.material, just before the removal, with a null-conditional so tweeners without a callback still work. Invoking it after RemoveAt would also work. I prefer it before removal so the callback sees the tweener still in place, though I should check whether a callback that starts a new tween changes the list while the loop is still walking it.

For transformTweeners2, the loop checks that both transforms are alive but never looks at startTime, so a delayed tween begins at once. I'll skip the entry with continue while Time.time is below startTime. The null check stays first, so destroyed targets are still cleaned up during the delay. Tests should confirm the callback fires exactly once, at the last frame. They should also confirm the transform stays still until startTime and then proceeds.